The pinch-and-rotate camera script has casts that do nothing and a bare magic number for converting radians to degrees. This makes the rotation math harder to read and check. The code should drop the cast on the distance, which is already a float, and use a named conversion that readers recognise. Rotation, zoom and pan must behave exactly as they do now.

In TouchMove the two-finger handler builds newTouchVector from the two touch positions. It then casts newTouchVector.magnitude to float, but magnitude is already a float, so the cast only adds noise. The turn angle comes from the cross product of the old and new vectors divided by both lengths, clamped to [-1, 1] and passed to Mathf.Asin. That result is then divided by the literal 0.0174532925f, which is the degrees-to-radians factor. The comment says as much, but the number itself tells a reader nothing. Mathf.Deg2Rad is Unity's named constant for the same factor. Dividing by it keeps the value and makes the intent plain. I could multiply by Mathf.Rad2Deg instead, but keeping the division matches the existing comment and changes nothing else.

The zoom by oldTouchDistance / newTouchDistance and the pan that uses the midpoint offset stay as they are. The clamp that guards Asin against float error also stays. Nearby scripts probably have the same kind of redundant casts or multipliers, such as a "* 1f" or an explicit delegate or interface cast, and those should be tidied the same way. A test should check that a fixed pair of touch moves gives the same rotation, orthographicSize and position as before.